When an item that already has a tier is upgraded through this stage-based grant, the refund is charged the full cost from zero instead of only the cost of the new tiers. The player gets back too little surplus, and the recorded investment does not grow the way it should.

Right now the grant raises `item.tier` to the stage tier, never lowering it, and then sets `owed` to `CostTo(item, item.tier)`. That is the whole cost of the final tier, including tiers the item already had. So if an item at tier I moves up to II, the refund pays for tier I again and the surplus returned is too small. `invested` is then set with `Mathf.Max` against `Mathf.Min(refund, owed)`, which replaces the old value instead of adding to it.

I'll record the tier before the raise and charge only `CostTo` at the new tier minus `CostTo` at the prior tier. Then I'll add `Mathf.Min(refund, owed)` to `invested`. I could instead charge against `item.invested`, but that would make this refund cover any shortfall from earlier tiers, and the refund should pay only for what this grant adds. When the tier does not rise, `owed` is zero, so the full refund comes back and `invested` stays the same. Invested still never shrinks, as long as `CostTo` never falls as the tier rises and the refund is not negative; both need a look. A test should start an item at tier I with some investment and grant stage 3. It should check that the surplus is the refund minus the cost difference between tiers I and II, and that investment grows by exactly the amount paid.